The payment dialog has several faults. In USD mode, paying with a client's wallet balance multiplies that balance by the exchange rate, so the recorded payment and the drop in the balance due are both wrong. The finish button keeps its "finish" caption after the change stops rounding to zero. Ordinary payments show no payment type name in the list. Clients stored with agreement 0 are treated as if they had an agreement. Wallet payments should record the balance in local currency in both modes. The caption should follow the change both ways, every payment row should show its type, and agreement 0 should mean no agreement.

When the cash box changes, the dialog writes the change in local currency and in USD. It then reads the formatted change back and sets `uxButtonTerminar` to the `BotonTerminarPagar` caption when that change is zero. Nothing sets the caption back when the change becomes nonzero again, so it sticks. I'll add the opposite branch, which uses the localized `PayButton` caption. Then the caption follows the formatted change in both directions. It still compares the read-back text, so sub-cent amounts count as zero.

The wallet path has a currency mistake. `SpaPesos` and `_total` are both local-currency amounts; the existing comment says the balance due drops "by the wallet balance itself". The branches that appear to be the USD-mode ones multiply by `tipoCambio` anyway, both when setting `p.Pago` (from `_total` or from `SpaPesos`) and when subtracting from `_total`. That turns a peso balance into a much larger number. Converting to USD would be the alternative, but dividing would also be wrong, because `_total` is never held in USD here. The display code divides only to show the USD figure. So I'll drop the factor entirely and fix the comment to say local currency in either mode. After this, the national and USD branches do the same thing. I'll leave that duplication in place rather than reshape the control flow in the same fix.

The plain pay path builds a `Pagos` with `Pago`, `pkTipoPago` and `Referencia` but never sets `TipoPago`, while the wallet path does. Any grid bound to `uxBindingSourceTiposPago` probably shows a blank type for those rows. I'll fill `TipoPago` from the selected combo row's `Nombre`, the same way the wallet path does.

The agreement check compares `drv["fkConvenio"]` against `(object)"0"`. That is a reference comparison, so a stored 0 never matches it and the code goes on to look up agreement 0. Since `Convert.ToInt32` handles either an integer or a numeric string, I'll convert and compare with 0, keeping the DBNull guard first. Tests should cover these cases:
- In USD mode, a wallet payment records `SpaPesos` unchanged, and the balance falls by that amount.
- The caption goes to the finish text at zero change and back to the pay text after.
- A normal payment row carries the type name.
- A client with `fkConvenio` 0 is checked against their own `SpaPesos`.